The actuator form's error handlers build their popup text by calling ToString() on ex.Message. The message is already a string, so the extra call adds noise and trips analyzer warnings about redundant conversions. The same pattern appears across other forms, on values and Text properties that are already strings. I want this cleaned up so the code reads plainly and the warnings go away. Behaviour must not change. Each error popup has to show exactly the same text as today, including the misleading "TextChanged" prefix on the torque-unit handler, because people search for those strings when tracing errors.

Every catch block in frmActuator's combo-box handlers concatenates a fixed prefix with ex.Message.ToString() and passes the result to frmMsgBox.Show with the OK button and the Error icon. Exception.Message is a string, so the ToString() call gives back the same string and does nothing. The handlers involved are the torque unit, actuator model, actuator size, number of springs and supply voltage handlers. The change is mechanical: use ex.Message directly and leave the prefix literals alone. That includes the cboActTorqueUnit one, which says TextChanged inside a SelectedIndexChanged handler. The comment there asks for the text to stay as it is so the source of an error can be found by searching for it, so I won't fix the name.

One possible concern is null. On a string, ToString() would throw if the message were null, but Exception.Message normally returns a string. Dropping the call would also only make concatenation more forgiving, since string concatenation treats null as empty. Either way the displayed text is the same whenever a message exists. I'm not changing how errors are reported, for example by logging ex.ToString(), because that would change user-visible output and is out of scope.

The same cleanup goes across the other forms. There the redundant ToString() sits on txtCustumActModel.Text, on the table name in the SELECT string built from strActBEntry, on txtETOReqTorqueWithSF.Text, and on the Torque_OT, Torque_RT and Torque_CT values assigned to the required-torque text boxes. I still need to confirm those torque variables are declared as string before dropping the call. If any is numeric, the assignment would no longer compile, and that one needs to keep its conversion. A test, or a manual check, should pin down that an exception in each handler still produces the identical message text, and that the torque boxes show the same values for the Nm unit.